The lion can jump again while already in the air, whether from the on-screen jump button or the Jump input, so players can keep climbing indefinitely. Jumping should only work from the ground. Falling speed also keeps building while the lion stands still, so the first drop off a ledge is too fast.

Right now both JumbButton_OnClick and the Jump check in the update loop set moveDirection.y to jumpSpeed with no grounded check. The only condition is moveJoystick.joystickEnabled, and only on the button path. So each press relaunches the lion mid-air. I'm gating both paths on character.isGrounded instead of adding a separate jump-count flag, because the CharacterController already tracks contact after Move. The jump animation stays inside the same branch, so it also stops replaying in the air.

The second issue is gravity. moveDirection.y loses 13 units per second each second and never resets, so it keeps growing negative while the lion rests on the ground. I'll clamp it to 0 when grounded and negative, and still apply the decrement afterwards. That leaves a small downward push each frame, which keeps isGrounded reporting true on the next Move.

A test should check four things. A second jump press in mid-air does nothing. A grounded jump still works. Walking off a ledge starts the fall from near-zero vertical speed. Repeated grounded frames keep isGrounded true.